The recycling slide list in SlideGUI places items in the wrong cells as it scrolls. When the list shifts forward, the item moved past the end is not the oldest one and lands at the wrong offset. Shifting back does not return the right item to its cell. The coordinate that should stay fixed is also copied from an unrelated item, so items can drift sideways. Both vertical and horizontal lists are affected. The list should follow its own comments: with five items, the first shift moves item 0 to cell 5, and shifting back puts it where it was.

The forward and backward reposition routines both choose the item and its target cell from m_SaveNowNum. The comments describe the logic in terms of the shift count: on a forward shift, the item at (shift − 1) mod count moves to cell count + shift − 1, and on a backward shift, the item at shift mod count returns to cell shift. The shift count is probably m_ChangeTimes, and m_SaveNowNum probably tracks something else, so it can diverge from it and the wrong item goes to the wrong cell. The fixed axis is also read from m_SaveObj[m_SaveNowNum % (m_InstantiateCount - 1)]. That is a different item, and the modulus is one less than the pool size. If items differ on that axis, the moved item takes on another item's value. With a pool of one, it is a modulo by zero, which throws.

I will key both the index and the offset on m_ChangeTimes in all four branches, vertical and horizontal, forward and back. The item will keep its own coordinate on the axis it is not moving along. I could keep the separate "reference" item and only correct its index. But that item serves no purpose: the item being moved already holds the right cross-axis value, and reading from it removes the count − 1 modulus entirely.

One edge case remains. In C#, (m_ChangeTimes - 1) % m_InstantiateCount is negative when m_ChangeTimes is zero. So I need to check that callers increment m_ChangeTimes before the forward routine runs and that it never goes below zero; I believe that holds, but it still needs a look. A test should pin down the following with five items on each axis: after the first forward shift, item 0 sits at cell 5 and keeps its cross-axis coordinate; after several shifts, the moved index cycles modulo five; and a backward shift restores the earlier position exactly.